When a device call in the sensor search or in the manual-value-mode command throws, the view model is left in a broken state. IsBusy stays set, the sensor search still counts as running, the communication state stays on "searching sensors", and the user is told nothing. Separately, if the mode command fails with an error other than a password prompt, the command can retry on its own instead of stopping. Please make both commands recover cleanly from exceptions, tell the user what went wrong, and stop the mode command after a non-password error is shown.

Both commands follow the same pattern. A background lambda saves vm.IsBusy into lastIsBusy and sets IsBusy to true. It then casts vm.Target.Profile to GenericTransmitterProfile and makes the device calls. Only after building the return list does it put IsBusy back. The sensor search calls Set_0x0500_0x03 and sets DeviceCommunicationState to searchingSensors before doing so. The mode command sends the password through Set_0x0500_0x07 if a string parameter is given, then Set_0x0500_0x00 with the last read serial number, then Set_0x0500_0x08 with ManValMode. Each step runs only if the one before it succeeded. The outer catch (Exception) in each command only calls ClrBusy on the NovaxTarget and dismisses the indicator popup.

The restore of IsBusy sits on the success path only. If the cast or any device call throws, that line never runs and the view model stays busy. The outer catch does not touch IsBusy. In the search it also leaves SearchingSensors and DeviceCommunicationState as they were, and it swallows the exception, so the user sees the spinner disappear and gets no explanation.

For IsBusy I want try/finally around the body of each lambda, with the restore to lastIsBusy in the finally block. That keeps the save and the restore next to each other and covers every exit path: the normal return and any throw. I could instead reset IsBusy in the outer catch, but that sits outside the lambda and does not know the saved value. Forcing it to false there would break the case where an operation was already busy before this one started. The background workers in the other view models are getting the same try/finally treatment, so this keeps the code consistent.

The outer catch in the search command will also set SearchingSensors back to false and DeviceCommunicationState back to idle. Both catches will capture the exception and show it with ShowSimplePopup(ex.ToString()). A full exception string is not polished, but while a failure is silent it is far more useful than nothing. The popup is shown after DismissIndicatorAsync is called, but that call is not awaited, so the indicator is not guaranteed to be gone before the message appears.

The retry logic needs a separate fix. In the mode command, retry is cleared only inside the lambda, once the password step reports OK. If that first step fails with something other than a password request, retry is probably still true when the results are handled. The else branch shows the error through ShowNovaxError, and then the `if (retry)` check calls Execute(psw) again. I will set retry to false in that else branch, so a real command error ends the sequence and only the password path loops. I will also update the comment on the recursive call to say the loop ends when the device refuses the password for another reason. I still need to check where retry is first set and what psw holds on that path, to confirm that the wrong-password loop itself behaves the same as before.

Tests should use a profile whose device call throws, for both commands. They should check that IsBusy comes back to its earlier value, including when it was already true, and that ClrBusy is called and a popup appears. For the search they should also check that SearchingSensors is false and the state is idle. A further test should make the mode command return a non-password error and check that the error is shown once and Execute does not run again. A wrong-password result should still prompt and retry.